The example that exercises iso-surface regions repeats the same long `createIsoSurfaceRegion` call three times: for the manual region, for the repeated request, and after `reset(2)`. Every copy has to carry identical arguments (region 2, "SEQV", set 1, levels 0.2/0.7/0.9, "file.rst"). That makes the sample hard to read and easy to break if one copy drifts. The three steps should clearly make the same request. The printed output should stay unchanged.

Right now the manual iso-surface section calls `tessellation.createIsoSurfaceRegion` three times with identical arguments: 2, "SEQV", SetOrTime.Set, 1, 0, true, 2, a new ListCpp(0.2, 0.7, 0.9), "file.rst", 0, null, and the out parameters `iso` and `isoValues`. The only differences between the three lines are the label text and whether `Describe(iso, isoValues)` is appended. The point of the sample is to show that the same request behaves differently the first time, when repeated, and after `reset(2)`. Spelling out the full argument list three times hides that point.

I'll add a local function, `ManualRegion`, that returns AnalyticResultCode and wraps the call. It captures `tessellation`, `iso` and `isoValues`, and assigns the out values into those captured locals. A lambda could do this as well, because `iso` and `isoValues` are already assigned by the automatic-region call, and a lambda can assign captured locals. The local function also makes the call sites much shorter than the old inline calls. Evaluation order stays the same: in each WriteLine the call runs before `Describe` reads `iso` and `isoValues`, so each description still reflects that call. A fresh ListCpp is still built on every call, as before. The automatic-region call has different arguments and stays inline. The sample's output should be byte-for-byte identical to before.